While a device stays Connected, every state update registers another tamper handler, so one tamper change fires several times. After a disconnect the stale entries also remain. A device should have exactly one active tamper handler per connection, restored on reconnect.

In the state switch, the Connected case looks up the Tamper data via `_device.DataByType(DeviceDataType.Tamper)` and calls `AddEvent` whenever that data is non-null. It does this on every update that arrives while Connected, so handlers pile up in `_valuesConnectedEventsList`, each one reporting the inverted tamper value. The default branch unsubscribes every handler in the list from `ValueChanged` but never clears the list. A later disconnect would therefore unsubscribe duplicates again, and the list keeps growing.

The fix is to add the tamper handler only when `_valuesConnectedEventsList` is empty, and to clear the list in the default branch after detaching. Together these give exactly one subscription per connection and a fresh one after reconnect. This assumes the Connected case is the only place that adds to the list; I probably need to check that elsewhere. Alarm and Problem leave the handlers attached. A test should send repeated Connected updates and check that one tamper change fires once. It should then disconnect, reconnect, and check again.